The device property enums only cover basic hardware control, reads and writes. They cannot express child-device connect and disconnect, keep-alive, mode switching between hardware and software control, Plus-series user settings, or paired-state queries for GR10 and ER10 ports. Callers need these operations in order to drive the newer devices.

Three enums define the vocabulary that callers use to ask a device to do something. ControlProperty holds actions such as Hw_UpdatePortDevice and Hw_SetMaModeCpi. ReadProperty holds queries such as Hw_IsPairing and Hw_ConnectId. WriteProperty holds edits that end at Hw_RemoveProfile, and that last member has no trailing comma. None of the three has a member for child-device lifecycle events, keep-alive requests, reapplying filter config, hardware versus software control mode, Plus-series user settings, the paired state of GR10 and ER10 ports, or available commands. The newer device support therefore has no property to dispatch on. I am extending the existing enums rather than adding a new one, so the current dispatch paths stay in use. I append at the end of each enum so existing members keep their ordinal values, in case those values are stored or passed across a boundary.

PlusSeries_UserSetting appears in both ReadProperty and WriteProperty. That mirrors how reads and writes of the same setting are split. Hw_RemoveProfile needs a comma so the list can continue. Every switch over these enums probably needs a look, so the new values reach their handlers instead of falling through to a default. A test should confirm that existing members keep their numeric values.